Level endings are judged wrongly. A level counts as failed only when something has set the game status to "Loose", so a level that ends with objectives still unmet can be shown as complete. A crash flag for the rival car also survives into a retry. Chained mode never unlocks, because finishing the last level records the unlock only when the player is already in chained mode. A level should fail whenever its objectives are not met. Each attempt should start clean. Clearing basic mode should unlock chained mode.

The level-end handler in LevelManager stops the invokes, hides the countdown and restores the time scale. It then picks the failed panel only when GameManager.Instance.GameStatus equals "Loose". Any other ending counts as success: it calls UpdateLevel and the leaderboard. On the last level it shows FinalComplete and sets Preferences.Instance.IsChainedOn = 1 only if isChainedMode is already true. That makes the unlock impossible to reach from basic mode. The start routine already clears GameStatus because GameManager outlives the scene. isAiCarCrashed is never reset, so a rival crash from one attempt leaks into the next.

I will judge the result by Objectives, the count the level keeps of what is still to do. If it is above zero, the level failed, whatever string is or isn't in GameStatus. I could instead make every failure path set "Loose", but the objective count is the real measure, and a missed path would quietly turn into a win. I still need to check that a timed-out level reaches this handler with Objectives above zero, so that timeouts still fail. I will flip the unlock condition so that finishing the last level outside chained mode turns chained mode on. I will reset isAiCarCrashed next to GameStatus at level start.

The scene builder constructs Game_Dialogues and SFX_Objects with named fields. I will declare those serializable containers, together with Level_Data, in this file with the fields the manager reads. Tests should show that a level ending with objectives left shows LevelFailed and that meeting them shows LevelComplete. They should show that a retry after a rival crash starts with the flag false. They should show that finishing level 10 in basic mode shows FinalComplete and makes ChainMode interactable.